Opening the online help builds the path to the German or English manual by gluing Windows-style backslash fragments onto a base folder. On Linux or macOS that yields one long file name instead of a real path, so the manual cannot be found. Opening help should work on any OS the application and its tests run on.

Right now the handler keeps two const strings, each starting with a backslash and using backslashes throughout. It appends the one matching the user's LCID (1031 German, 1033 English) to filePath with +=, then hands the result to SystemUtility.OpenDocumentWithSystemDefault. That works only where the backslash is the separator, and only if filePath has no trailing separator of its own. The other places fixed alongside, such as the license agreement paths, the PreRequisites folder and the DB location, have the same hardcoded separators, so this is one piece of a wider cross-platform cleanup.

I'll build the relative parts with Path.Combine and join them to the base folder with Path.Combine too, instead of putting Path.DirectorySeparatorChar into the strings. Path.Combine isn't a compile-time constant, so the fields become static readonly. The relative parts must not start with a separator, or Path.Combine would treat them as rooted and drop the base. Combine also handles a base that already ends in a separator. When the LCID is neither value, filePath is left untouched, as before. The "en-En" folder name keeps its casing; whether it matches the installed folder on case-sensitive file systems still needs a look. A test should check that the built path uses the platform separator and ends in de-DE or en-En/index.html under the base folder.